The connection routines in the CoroBot UI service all repeat the same directory-query setup. Each routine declares a temporary ServiceInfoType local named serviceInfo1 only to pass it once into a QueryRequestType. These locals are also indented inconsistently with the code around them, which makes the seven nearly identical blocks harder to read and compare. I'd like this noise removed so that each lookup for the drive, arm, QuaveZa, IR, battery, gripper sensor and camera contracts reads as one clear query statement. The queries must still be built and posted exactly as they are today.

There are seven routines that each connect to a partner service: drive, arm, QuaveZa, IR, battery, gripper sensor and camera. Each one gets a DirectoryPort through ServiceForwarder<DirectoryPort>(serviceToConnect). It then builds a ServiceInfoType from that contract's Contract.Identifier and stores it in a local called serviceInfo1. That local is wrapped in a QueryRequestType, then a Query, and the query is posted to the directory port. After that, each routine activates an Arbiter.Choice on query.ResponsePort to handle the response asynchronously.

The problem is purely about readability. serviceInfo1 is used exactly once, in the statement straight after its declaration. In several routines, such as drive, IR, battery and camera, the declaration is indented with spaces at a different depth from the statements around it. In the others it uses tabs. When the same pattern appears seven times, a throwaway variable with a numbered name and uneven indentation makes it harder to see whether one routine differs from the rest. The name serviceInfo1 also hints at a serviceInfo2 somewhere, and none exists.

My plan is to build the ServiceInfoType inline, inside the QueryRequestType constructor, and drop the local in all seven places. Each query then becomes one statement that names its contract. I considered pulling a shared helper out of these routines, one that takes a contract identifier and returns the posted Query. Each routine's response handling differs, though, and the Query object is still needed for the Arbiter.Choice activation. A helper would therefore have to return the query and would change more structure than this cleanup needs. Inlining keeps every routine's control flow exactly as it is, and each block stays easy to compare with its neighbours.

Behaviour stays the same. The same constructor is called with the same identifier argument, in the same order, before the same Post. Nothing else in these blocks appears to read serviceInfo1. I still need to check each method body for any later reference to it before deleting the declaration, because the compiler would catch a missed one, but I'd rather not rely on that. The comment in the drive routine warns that another tick may fire and post a second query. That concern is untouched, because the post-and-activate sequence is unchanged.

I'll leave the surrounding indentation alone apart from the lines I'm already touching. Each new query line follows the indentation of the Query line it replaces, so the mix of tabs and spaces elsewhere remains and is a separate cleanup. No other file should need changes, since the local was private to each method.

For testing, there is no new logic to pin down. The useful check is that each connection routine still sends a directory Query whose QueryRequestType carries a ServiceInfoType with the matching contract identifier. If the service has tests that run against a mock directory port, they should assert the identifier received for each of the seven contracts. Otherwise, a build plus a quick run that connects to each partner service confirms the lookups still resolve.